Card effects never show up. For every card, the effect lookup returns an empty list, so the grow window has no effect name and no before/after values at the current and next level. The TP check also claims that every card has a TP. Both answers should come from the master data: a card's effects by level from the CardEffect table, and whether it shows TP from CardParam's tp value.

Today `GetEffectData` returns an empty array and `HaveTpEffect` always returns true. The header comment says effects stay bare because there is no card-to-effect column. The CardEffect table provides one: each row has a card, a funcParam, and a values array indexed by level starting at level 1. I'll add an accessor for it with `get_card`, `get_funcParam` and `get_values`, register it on TBDBManager next to the other card accessors, and add `get_tp` to CardParam_accessor.

For the lookup, I scan the CardEffect rows and keep those whose card equals `data.lid`, in table order. Each kept row becomes an EffectData with its funcParam and values[lv-1]. The loop starts at index 1, matching how the row indices appear to be used elsewhere; that assumption still needs a check against TableAccessorBase. A linear scan is fine for a small table. The caller has to pass a level of at least 1, since lv-1 indexes the array. `HaveTpEffect` becomes CardParam's tp being non-zero. A test should open the grow window on card 1, add grow items to reach level 3, and check that the effect row reads "Score", "10" and "14".